Users who draw outlines as polylines want an ellipsoid fitted to each outline. With no mesh given, it should sit on the outline's own plane. With a mesh, it should be placed on that surface, optionally scaled and with a chosen height, and optionally bent to follow the surface. This matters for laying shapes onto a last. The behaviour needs regression tests that pin its size, placement and deformation to exact numbers, so later changes to the fitting or meshing can't quietly shift the geometry.

The helper `MeshTools.EllipsoidFromPolylinesOnMesh` does the geometry. It takes the minimum ellipse around a polyline's points and uses its radii, times the scale, as the horizontal axes. The height is the height ratio times the smaller axis. With a mesh, the centre moves to where the ellipse normal hits the mesh, and the up axis turns to the face normal there. With deform, each vertex is lifted by the mesh height under it. I want a test in the existing style, using `Host.Run`, `Read` and `Meshes`, that pins each of these paths to numbers I can work out by hand.

For a 4 by 2 rectangle, the minimum ellipse should have radii 2√2 and √2. Without a mesh, and judging by the expected heights, the default ratio is probably 1. That gives a box of ±2.828, ±1.414, ±1.414. A second polyline (a triangle) checks that each outline gives its own mesh. On a flat mesh at z = 3 with S=2 and R=0.5, the axes double to 5.657 and 2.828, and the height becomes 1.414 around z = 3. That gives z from 1.586 to 4.414, which checks both the placement and the ratio-times-smaller-axis rule.

For deform, I build a folded mesh that is flat to x = 1 and then rises with slope 1. The equator vertex at the far +X end, at x = 2.828 and y = 0, should land at z = 1.828. I pick that vertex by largest X, then smallest |Y|, so the check doesn't depend on vertex order. I load the second mesh under the name `n`, so the test has two meshes. I also assert that the deform case `c` reports an error containing "Licence < 1". Rounding to three places keeps float noise out of the checks.